In the explore category carousel, each page shows up to four category tiles. On the last page, which may hold fewer than four categories, tiles with no category still show whatever they displayed when the recycled view was last bound. Users see stale duplicate categories there. Tiles beyond the available categories should be hidden, so that only real categories appear on every page.

The bind path takes up to four categories starting at the row offset from `_lstRow[position]`. For the second, third and fourth tiles, it sets visibility and title only when `items.Count` is greater than 1, 2 or 3 respectively. When the count is lower, those tiles are left untouched. Because the view holder is recycled, a short last page keeps the visibility and text from an earlier full page. The existing comment even says as much. The fix is to give each of those three checks an else branch that sets the matching card (`cardViewQuality`, `cardViewSoftSkills`, `cardViewSoftSkills2`) to Invisible.

I use Invisible rather than Gone. It matches what the code already does for a null `Name`, and it keeps the page's grid layout and width stable, since each page is sized as a fraction of the screen. I leave the title text alone in the else branch, because a hidden card's text doesn't matter and it gets rewritten when the card is shown again. I also update the comment so it describes the new behaviour. A test should bind a full page and then a short page, with one, two and three items, to the same holder, and check that the trailing cards end up Invisible. It should then bind a full page again and check they become visible.